When a template (.tpl file) is chosen for translation in the language tools, the later steps that read the template's languages need a working copy of it. Today nothing checks that choosing a template sets the translation type to template and leaves a faithful copy named Language_Temp.tpl in place. Without that copy the later steps read the wrong file or nothing at all.

The translate-option dialog, frmDL_TranslateOption, is opened through lnkDL_New_LinkClicked. When the template option optTemplate is checked, a folder is picked in cmbFile and a file is picked in DI5_SelectionList, and set_values should record the choice. The steps after it read the template's languages through the global gDL_newCopiedFile, not from the user's file, so set_values has to copy the chosen file there and set gDL_TranslationType to the template value. I still need to check in the dialog code that this copy happens for the template branch and not only for the database branch. A copy that keeps the user's template untouched seems the right approach, over letting the steps work on the original file.

The test should write a small binary World.tpl into the work folder. It should drive the dialog the way the UI does: check optTemplate, add the folder to the combo box and select it, and select the file in the list. It should then assert that set_values returns True, that gDL_TranslationType equals 1, and that gDL_newCopiedFile ends with "/Language_Temp.tpl". It should also assert that the copy's bytes match the source byte for byte. The content uses zero bytes, so a text-based copy would fail. A Finally block closes the language tab so the other tests start clean.